The level-finished handlers `MouseOverLevelFinished` and `PritisnutoDugmeLevelFinished` take a parameter named `xxx`, and the name says nothing about what it holds. Give it a meaningful name that says it is the object under the pointer or click. Apply this consistently across the level classes so the code reads clearly and is easier to maintain.

In Level17, `MouseOverLevelFinished` compares its `GameObject` argument with `levelFinishedContinue` by reference. On a match it swaps in the sprite from `mustraLevelFinishedContinue[1]` and returns true. `PritisnutoDugmeLevelFinished` returns 1 on the same match and 0 otherwise, including for null. The argument is the object that was hit, but it is called `xxx`, so a reader has to infer its meaning from how callers use it. I'm renaming it to `pogodjeniObjekat`, which means "the hit object". That fits the Serbian naming already used in these methods, such as `misIznadDugmeta` and `pritisnutoDugme`.

This is a pure rename. The comparisons, return values and sprite indices stay exactly as they are. Callers probably pass the argument positionally, so they should be unaffected, but I still need to check for named-argument calls. The same two methods exist in the other level classes, including Level02, 05, 06, 08, 15, 16, 18 and 19. I'll rename the parameter there too so the level classes stay consistent. I'm leaving the local variable names alone, such as `xxy` in Level05. No behavioural test is needed beyond confirming the project still compiles and that the continue button still highlights and responds to clicks.